Users can define their own sample columns, but when they edit the list of custom column names there is no proper way to apply the new list. A column whose name is unchanged, or is only renamed, should keep its identity, so values already entered against it are not lost. New names should add columns, names that disappear should drop columns, and the columns should follow the order the user gave. Empty or duplicate names should be refused with the localized "cannot be empty" and "cannot be same" messages. Callers also need one place to read the full set of columns in use.

Today the column setting is a static `ColumnSetting` holding a list of `ColumnDef`. Each column carries an internal `Name`, an optional `DisplayName`, a data type, a category and a `FormatString`. Nothing marks a column as user-defined. I will treat a column with a non-empty `DisplayName` as custom, since built-in columns are presumably labelled through `GetLocalizedName`. I still need to check that no built-in column sets `DisplayName`, because that one would be treated as custom and could be renamed or deleted.

Sample values are probably stored by the column's internal `Name`, such as `Custom1`. Simply rebuilding every custom column from the new names would shift those keys and detach the data. So I match in two passes. First, each requested name takes an existing custom column with the same display name. Then the names still unmatched take the leftover custom columns in their current order, so a plain rename keeps its `Name` and its data. Only after that do I create fresh string columns in the Sample category. For a fresh column I pick the smallest `Custom` + n not used by any current column or any column already chosen. Because the check also covers columns about to be deleted, a new column never inherits the key, and so the stale data, of one just removed.

Validation runs before anything changes, so a rejected list leaves the columns untouched. `Distinct` uses the default comparison, so names differing only in case are accepted. An empty array removes every custom column. All custom columns are taken out and the result is appended, which puts them after the built-in ones in the order the user gave. Tests should check several things: unchanged names keep the same instances, a rename keeps `Name`, an added name skips taken numbers, dropped names disappear, and empty, whitespace-only or duplicate names throw without side effects. The customize window, persistence of the setting, and grids that read `AllColumns` probably need updating to use this.